In the weekly overtime norm calculation, two local names are misleading. The week-shift flag is named as if it shifted by one day, and the weekly range is called "dr". Readers misread the logic. Rename them so the code says what it means, with no change in behaviour.

The code reads Module.Config.Nadgodziny.PrzesunięcieTygodnia into a local called przesunięciePlusOne. It logs it and uses it to choose whether the loop starts at okres.From.FirstWeekDay or at okres.From. The "PlusOne" suffix suggests a one-day offset, but the flag only picks the week-aligned start, so the name misleads. Inside the loop, dr holds the seven-day range from `from` to `from + 6`. It is intersected with okres to get przedziałBrzegowy, and the check on Days != 7 presumably detects a partial week at the edge of the period. "dr" says nothing about that.

I'll rename the flag to przesunięcieTygodnia, matching the config property, and the range to tydzień. These are purely local renames, so nothing outside this method needs to change. The log text stays identical. The computed norm must stay the same whether the flag is on or off, including for periods that start or end mid-week, and existing tests for this calculation should pass unchanged.